The VtMapType AST node source carries casts that do nothing: a bool cast on the validation call inside the chained constructor, and a cast on the sequence builder returned by CreateSequenceBuilder. They clutter the code and hide intent. I want them gone so the node reads cleanly. Behaviour must stay exactly the same.

Right now the internal VtMapType constructor wraps VtMapType.MemberValidation(map, ltype, keyValue, rtype) in a (bool) cast before using it as the condition of the conditional that picks map or null. That call probably already returns bool, so the cast adds nothing. In the KeyValue builder property, the result of this.CreateSequenceBuilder<SqlDataType, SqlComma>(keyValue) is cast to SequenceBuilder<SqlDataType, SqlComma> before it is stored in keyValueBuilder. That only compiles cleanly without the cast if the generic helper already returns that type, which I still need to confirm. The same kind of noise is being cleared across the sibling AST nodes: VtRefCursorType, VtAddTableElement and VtRowType.

I'm only dropping casts, not restructuring anything. The validation-then-chain pattern stays, and so does the lazy ?? assignment. Evaluation order and null handling do not change. The risk is overload resolution or type inference shifting once a cast is removed, so the build has to succeed without new errors. Existing tests should pass unchanged. They need to pin down that a null member still throws through MemberValidation, and that the KeyValue builder is created once and reused.